The event-account list form in the Pobr_kontPlusurzadzenie_PROC program expects its grid to be called BrowsTable_21, with rows of type BrowsTable_21Row, but the grid class in this namespace is still named BrowsTable_20. Because of this mismatch the program does not build, and the list of event assignments cannot be opened at all. The grid's type name needs to match what the form and its row use. The grid should keep working exactly as before: same rows, same layout, same scrolling and mouse-wheel behaviour.

The grid here is declared as BrowsTable_20, a UserControl. It holds a private Rows array and a public SelectedRow, both of type BrowsTable_20Row. Outside design mode the constructor builds four rows, each placed i * 78 pixels down. In design mode it uses an empty array. Its private BrowsTable_20_Wheel handler is attached to MouseWheel in the layout code, next to the DataScroll.Scroll handler. The new Brows_1 form declares TableBrows as BrowsTable_21 and describes the row as BrowsTable_21Row. As things stand, the grid and row type names don't resolve for the form.

I could point the form at BrowsTable_20 instead. However, the form, its header comment and the row type it relies on all consistently use the _21 number. So I'd rather have this grid follow that number than make the form the odd one out. The fix is a type rename: the class, its constructor, both array allocations, the SelectedRow and Rows field types, and the per-row construction. I'll also rename the wheel handler and the layout comment. Neither matters to callers, but leaving _20 there would be confusing next to a _21 class. The file name can stay as it is, since C# doesn't tie the class name to it.

Nothing else in the class should change. That includes the location (12, 10), the size (354, 315), the row count and spacing, the design-mode early return, and the wheel lock checks on parentTask.executionControl. The row class itself must also be renamed to BrowsTable_21Row wherever it is defined. Its back-reference through Table is probably typed to the grid, so it needs the new name too. I still need to check for any other reference to BrowsTable_20 or BrowsTable_20Row in the project, including places that might look the type up by name, so nothing dangles.

For verification, the project should build with Brows_1 assigning its TableBrows field. At runtime, the grid should still create four rows at the expected offsets. Scrolling with the bar and the mouse wheel should behave as before. Opening the control in the designer should still give an empty row array without errors.